The upload view model still carries leftovers that make it harder to maintain. The worksheet name "evnovo - points&forms" is typed out in two separate places, so renaming the sheet means finding every copy. The "sheet not found" dialog shows fixed English text while other messages go through translations. Some calls cast the logic object to its interface for no reason, and a sync object is set to null for no reason. I want this cleaned up with no change in behaviour. The upload, the resync and sheet protection on close must keep working exactly as today.

Today the upload flow finds the export sheet with the literal "evnovo - points&forms", and BeforeCloseAction looks it up again with the same literal so it can protect it. Those two strings must always match, or the close step protects a different sheet from the one the upload unprotected. I'll have both places use one shared name, SheetNames.Main, so they cannot drift apart. I need to confirm that it holds exactly the current text, because existing workbooks are found by that name.

The missing-sheet branch passes "Transaction aborted" and "1. Sheet not found" straight to OpenDialog. I'll switch it to Translation.ABORTED and Translation.SHEET_NOT_FOUND so it matches the translated messages. The wording the user sees may change a little, for example the "1." prefix, so I'll check what those entries contain.

The two calls to ColumnCount go through a cast to EntityLogicInterface<NoteBase>. The same cast is being dropped in the download view model, where logic is a NoteBaseLogic. Here logic is probably the same type. The cast only matters if ColumnCount is an explicit interface implementation. So before calling logic.ColumnCount() directly, I'll check that it is a public member on the class and that no other overload with a different count hides the interface one. RefreshFilters and GetRange depend on that number to cover the full entity width, so it has to stay the same value.

The two syncLogic = null assignments come right after FullResyncDatabase, at the end of the try block. Nulling a local there frees nothing sooner in any way that matters. I'll check that nothing later reads syncLogic or tests it for null before I drop them. A test should pin down three things. The upload and close steps resolve the same worksheet. The column count used for filtering and reading is the same as before. When the sheet is missing, the translated abort dialog opens and the close action still runs.